The defect manager has three behaviours that nothing guards today. When the inspection-finding wizard returns a finding that is already linked to the defect, it must not appear twice. A requisition the user has unlinked must stay unlinked when the linked requisitions are loaded again after a "Create Requisition" round-trip. A defect raised from an inspection finding must keep the finding's reported date instead of being reset while the repair job tab loads its lookups. I want regression tests that pin each of these so a later change cannot quietly undo them.

All three behaviours sit in view models that react to asynchronous or messenger-driven input. The findings collection receives wizard results through the MvvmLight `Messenger`, tokened by its own `ID`. The requisition collection reloads through a service call and also listens on a "Create Requisition" token. The repair job tab fills its staff type and system area lookups after it is constructed. In each case a state the user already has can be overwritten by data that arrives later. Nothing in this test class exercises any of that, so my plan is to cover it here with the existing `ModuleHost` harness and not touch the production code.

For findings, I build a `DefectFindingsCollectionViewModel` on the "DefectManager" / "AddDefectNavigationView" context with vessel "V1" / "Aurora" and nulls for the optional collaborators. I then send the same one-item list of `InspectionFindingDetailSearchResponse` with `FindingId` "F1" twice on the collection's `ID`. The second send stands for the wizard coming back with only findings that are already linked. The assertion is that the collection holds exactly one item, with id "F1". This catches both duplication and a clear-and-replace that drops the item. I call `Cleanup` at the end so the messenger registration does not leak into other tests.

For requisitions, I have the host answer "GetMappedRequisition" with one order, "O1" / "R-1". I create a `DefectWorkOrderViewModel` for "D1" and a `DefectRequisitionCollectionViewModel`, await `RefreshAsync`, and execute `UnlinkCommand` on "O1". Then I send `["O1", "R-1"]` on "Create Requisition" and wait with `ModuleHost.Until` until `IsBusy` clears. I assert a single "O1" entry that is still `IsDeleted`. Asserting a single match also guards against a reload that adds a fresh copy next to the deleted one. Whether that message always triggers a reload I still need to confirm. Waiting on `IsBusy` is the least fragile signal I can see, better than a fixed delay.

For the found date, I have the host answer "GetDefectWorkOrderAttribute" with one StaffType lookup, "GLAS00000007" (Ship Staff), and "GetSystemArea" with an empty list. The defect is seeded with `FoundDate` set to three days before today. The constructor argument is not `DateTime.Now`, so a reset to the current date would show up. I use `Today` rather than `Now` so the expected value is deterministic within a run.

The tab is created with `IsFromInspectionDetail = true`, and I wait until the defect's `StaffTypeId` becomes "GLAS00000007". That tells me the asynchronous attribute load has finished before I check the date. Asserting too early would pass even if the load later overwrote the date. The final check is that `tab.FoundDate` equals the seeded date. I am probably relying on the tab exposing the defect's date through `FoundDate`, and that still needs a look.

Only this test file changes. If any of these tests fails against the current code, that points to a real defect to fix separately, not something to weaken the assertions for. The tests reuse the existing `NavigationContext` and `ModuleHost` patterns so they stay consistent with the tests around them.